The speed unit enum gives several names to the same unit: Imperial, Metric and Kilometers, plus Kph and Mph. Kilometers actually means feet per second, which misleads readers. Each unit should have one descriptive name used everywhere, including the tests.

SpeedUnitType carries aliases. Imperial and Mph equal MilePerHour, Metric and Kph equal KilometersPerHour, and Kilometers equals FeetPerSecond. The last one is plainly wrong as a name, and TelematicVnetSpeed's own doc comment calls out the 1.09728 factor as Kilometers. Since the aliases share values, the switch cases in TelematicSpeed, TelematicGpsSpeed and TelematicVnetSpeed behave identically under either name. I could fix only the doc comments, but that leaves the trap in place. So I drop the aliases and rewrite every reference to the canonical members. Behaviour stays the same because the underlying values do not change.

Every reference then has to move: the domain classes' switches, constructors and doc examples, the TELE converter, and the player's two speed labels. This test references Imperial and Metric and would stop compiling, so it switches to MilePerHour and KilometersPerHour. The test still pins down the same thing. A default instance set to 50 via KilometersPerHour must equal, and hash the same as, one built with Type MilePerHour and SpeedKph 50.